Validation failures in the service layer, such as closing a task that still has in-progress child tasks, updating a task you don't own, or closing a project stage with incomplete tasks, are raised through an exception type whose name, JaldaTec, says nothing about its purpose. Anyone handling these errors has to know that this unclear type means "business rule violated, show the message to the user". We want every such validation error raised as one clearly named, consistently used custom exception across the services. The user-facing message text and the conditions that trigger each error must stay exactly as they are.

In the task service, every business-rule failure is raised as `JaldaTec` with a plain message string. Examples: updating a task the caller may not update, closing a task while a COUNT query finds more than zero child tasks with TASK_STATUS 'IP', reopening when the latest stage mapping has close_flag 'Y' or the parent task's status is 'C', deleting a record the caller can't delete, and inserting task updates when the file already exists, the task is completed, or the login user isn't the assignee. The same pattern appears in other services: project stage creation and deletion, the GLAS period checks where a COUNTER of at least 2 blocks opening another period, file-attachment checks, debit/credit code checks, policy-month lookups and onboarding submission. The name `JaldaTec` doesn't express that these are expected, user-facing validation errors. Why it was named that way is unclear, and it makes the handling code harder to read.

The fix I want is mechanical and narrow. Each `throw new JaldaTec(message)` becomes `throw new CustomException(message)`, with the message string passed through unchanged. That includes the concatenated ones in GLAS and onboarding that append period number, fiscal year or the parent form description. I'm not touching any of the surrounding conditions, queries or control flow, so the rules fire exactly as before. Only the thrown type changes.

I considered keeping `JaldaTec` and adding an alias or a subclass named `CustomException`. That would leave two names for the same idea, and callers would still not know which one to catch. Replacing every throw site gives one type and one meaning. Another option was `InvalidOperationException` or another framework type. Those are thrown by framework code too, so a handler catching them could end up showing internal error text to users. A dedicated application type keeps "safe to display" messages apart from unexpected failures.

The main risk is in the code that catches these exceptions. Any controller, filter or middleware that catches `JaldaTec` by type to turn it into a friendly response must be switched to `CustomException` at the same time. Otherwise these validations would probably fall through to a generic error handler, and users would lose the specific message. I still need to search the whole solution for `JaldaTec` so that no throw site or catch block is left on the old type. That includes the files beyond the ones I'm editing directly. I also need to confirm that `CustomException` exists, or define it, with a constructor taking a message string and `Message` exposed the way handlers expect. If nothing references `JaldaTec` afterwards, it can probably be removed so it doesn't creep back in.

Nothing here changes transaction behaviour. Many of these throws happen inside methods that receive an `OracleCommand`, so any rollback the caller does on an exception should work the same for the new type, as long as the caller catches a base type rather than `JaldaTec` specifically. I need to check that too. Message strings should stay character-for-character identical, including the trailing space in "Please Attach a File " and the double space in the period-closing messages. A client or test might compare them exactly.

Tests should pin down both the type and the text. Closing a task with an in-progress child should throw `CustomException` with "Please close child tasks first". A non-assignee adding an update should get "Only task assignee can perform updates.". Closing a stage with uncompleted tasks should produce the long stage-closing message. Opening a third period in a fiscal year should hit the COUNTER threshold of 2. An end-to-end check through the API should confirm the message still reaches the user rather than a generic server error.